Detaching content from a group magnet registers its message predicate under the attach message type. So the deattach request is probably matched against the wrong server notification, and the echoed change may not be suppressed or tracked correctly. Deattach operations should be keyed to the message type for unattaching.

The deattach path calls Program.MainForm.AddMessagePredicate with ItemMessageType.AttachContentToGroupMagnet. It passes the group id and Content.Id, and its SetContentMagnetAttachment call sets DeAttach = true. The surrounding comment says the predicate stays in place unless the result is not Successfully, in which case it is removed. A predicate of the wrong type probably never matches the notification this operation produces. That can leave it stale, or let it swallow a genuine attach message for the same content. The fix is to register ItemMessageType.UnattachedContentFromMagnet. Other callers are moving to the event-named types too, such as AttachedContentToMagnet for attaching, Archived, Trashed and StampChanged. So this one should follow that naming and not keep the old operation-style name.

The arguments, the service call and the success check stay the same; only the message type changes. I still need to confirm that UnattachedContentFromMagnet exists in the enum and that the server emits it for deattach. A test should deattach content, then check that the predicate is keyed by that type, group and content id, and that it is removed on failure.